In SoundManager's sound-effect playback method, the local holding the initialized SFXClip is named `sFXClip`. That odd casing is awkward to read and doesn't match normal camelCase convention. The variable should be renamed to a conventional name, and every use of it in the method updated. This is a readability cleanup only. Playback, looping, the loop-SFX dictionary handling and the end coroutine must behave exactly as they do now.

The method builds a clip wrapper with `SFXClip.Init(_clip, _volume, _loop)` and adds `_clip` to `playingClipHashSet`. It then plays through `NGUITools.PlaySound`. When `_loop` is set and the returned AudioSource is the current BGM source, or it is a looping clip not yet in `currentLoopSFXDict`, the method may add a fresh AudioSource component. It then configures clip, loop and volume, restarts playback and records it in the dictionary. Finally it starts `SFXEndCoroutine`. The local is named `sFXClip`, which is hard to read. I'll rename it to `sfxClip`, which fits lowerCamelCase for an acronym-led name and reads cleanly next to the `SFXClip` type.

The variable is local to this method, so the rename touches only its references here: the PlaySound arguments, the condition, the AudioSource property assignments, the dictionary key and insertion, and the coroutine argument. No other file should need changes. I must catch every occurrence, or the build breaks. A missed spot could also bind a different identifier, so I'll make sure nothing nearby is already called `sfxClip`. Behaviour stays identical, so there's no new logic to test. The existing compile plus a quick check that one-shot and looping effects still play and stop is enough.